Loading the era (nengo) definitions from the XML file has two problems. If the file is malformed, the reader's exception escapes the load method. The file and reader are then left open, and the caller never gets a usable result, even though the method is meant to report success. The method should instead report failure with false, keep whatever eras were read before the fault, and always release the file. Separately, the helper that builds today's date as a YYYYMMDD integer can mix parts of two different days if it runs at midnight. It should return one consistent date.

Right now the load routine opens the file stream, sets `XmlResolver` to null on the reader, and loops over `reader.Read()`. For each `nengo` element with attributes, it copies `name`, `shortName`, `symbol` and `startDate` into the arrays at index `nId`, then increments `nId`. After the loop it calls `fs.Close()` and `reader.Close()` and returns true. The closing comment admits that the return value is always true. If the document is not well-formed, `Read()` or `MoveToContent()` throws partway through. The exception leaves the method, the two `Close` calls are skipped, and the file stays open until the objects are collected. So a broken file surfaces as an unhandled exception instead of a result, and the open handle can get in the way of fixing or replacing the file while the program runs.

I want the whole read loop inside a try block. The catch returns false, and a finally block closes the stream and the reader. Because finally runs even when the catch returns, the cleanup happens on every path, and it keeps the same order as before: stream first, then reader. I could have used `using` blocks, but the existing code already handles `fs` and `reader` explicitly. A try/finally around the loop changes the least and leaves the rest of the method alone. I'm using a bare catch on purpose. An I/O fault during reading should also turn into false, not escape.

On a fault I don't reset the arrays. Entries already written at lower indices stay, and the slots that were never reached keep whatever they held before, so a `startDate` of 0 still means an era that isn't loaded. That matches how the conversion code treats missing data. It also means a truncated file still gives the early eras. I'll update the comment on the final `return true`: it now covers a file read to the end, and the case where no file is read at all, which still returns true as before. Callers that ignored the return value because it was always true probably need a look now that false can come back.

The date helper calls `System.DateTime.Now` three times, once each for year, month and day. If the clock crosses midnight between those calls, especially at the end of a month or year, the result can mix days and even form a date weeks away from either day, such as December of one year with the first day of the next month. Reading `Now` once into a local and taking all three parts from it fixes this. The formatting with "0000" and "00" and the final `int.Parse` stay the same.

Edge cases for the loader: a fault after the fifth `nengo` element. There the `nId < 5` guards have already stopped writing, so nothing changes except the return value. A fault before any element, where every slot keeps its prior contents. And an exception thrown inside the attribute loop, which the same catch now handles.

Tests should cover these. A well-formed file loads and returns true. A file cut off after two eras returns false and still has those two eras in the arrays. After a failed load, the file can be opened for writing or deleted, which shows the handle was released. The missing-file path still returns true. For the date helper, a test can at least check that the result is an eight-digit value matching one consistent `DateTime`. Checking the midnight boundary itself would need an injectable clock, which this helper doesn't have.